The marker list view model fails to compile: the enum member it uses for the pre-bedtime marker is now named `eMarker.PreBedtime`, and the name `cMarker` no longer resolves unambiguously. The list of selectable markers must build again so that users still see the pre-bedtime marker.

Today the marker overview builds its list of `cMarker` entries, each with an `eMarker` value, a settings key such as "marker_prebedtime_enabled", a translated label and a flag. The pre-bedtime entry references `eMarker.PreBedTime`, but the enum now uses `PreBedtime`. The marker-type mapping elsewhere already switches on `eMarker.PreBedtime`, so this file is out of step. Also, `cMarker` probably exists in more than one imported namespace, so the bare name is ambiguous.

I fix the casing so the entry points at the real member, and leave its settings key and translation alone so stored preferences carry over. For the ambiguity I add a using alias that pins `cMarker` to `Valrolin.mylife.Apps.UI.Core.Models.cMarker`, the same alias another view model now uses. I could fully qualify every constructor call instead, but that is noisier across many entries. The other `eMarker` members in the list still need checking against the enum. A test should confirm the list builds and that the pre-bedtime entry carries `eMarker.PreBedtime` with its existing key.